The client brokerage audit report (getAuditclientbrokerage) cannot filter by an operator code that contains an apostrophe, such as O'NEIL. It should treat that code like any other filter value and return that operator's changes. Real user names do contain apostrophes.

Today the filter fragments wrap each list element in quoted literals. The exchange and book-type clauses are built on " AND U09EXC_U09 = '" and the operator clause on " AND ((AUDITLOG1.U09USR_U09 = '", with the raw value pasted in and closed by "')" or "'))". An apostrophe in a value ends the literal early, so the statement probably fails or matches the wrong rows. Doubling quotes at each splice point would work. But every list goes through the same split on nmSpace, so I would rather turn each element into a named bind (:name0, :name1, …), collect OracleParameters, and drop the quotes from the fragments. This covers the exchange, book-type, account and operator lists alike.

The restricted client detail uses the same name twice. So each command needs BindByName and fresh parameter copies, since one parameter object cannot belong to two commands. I still need to check how empty lists are handled, because splitting "" yields one empty element. The test inserts a u09 row whose operator is O'NEIL, filters on "O'NEIL", and expects only A002 in AUDCLIENTBROK.